Several upgrade steps grant rights under names that the services never check. One example is the claim-status admin right. Another is the right to approve or deny checks before the approval cutoff. Users given these rights still cannot use the features. The upgrade steps should register the same right names the application checks.

In UpdateToVersion544 the right is added as RightConstants.ClaimStatus. The step just before UpdateToVersion586, two steps after the one that sets ApprovalDays in step 583, adds RightConstants.CanDismissMODAppsXDaysFromApproved. Its description says it is about approving or denying checks before the cutoff, so that name is clearly wrong. Both names sit in a block of the RightConstants enum that seems to exist only so the upgrade steps compile. The services probably check different names, most likely Admin_ClaimStatuses and ApproveChecksBeforeApprovalDate, and I still need to confirm that. So the granted right never matches.

I could add aliases, but the cleaner fix is to point each step at the constant the services check. After that I can drop the stray enum members, and the other upgrade files with the same mismatch need the same renaming. Databases that already ran these steps probably hold rights under the old names and may need a cleanup step. A test should show that a fresh upgrade creates rights whose names match what the services check.